When a laser ray hits nothing, the emitter has its own separate branch for extending the beam 100 units. It duplicates what already happens when hits exist but none stops the beam. The miss case should follow the same single path, so both stay consistent.

Right now, after `Physics.RaycastAll`, an empty `hits` array gets its own branch. It adds a point 100 units along `CurrentDirection` with `Vector3.zero` and breaks out of the trace loop. Further down, the "no hit stopped the beam" case does the same `AddPosition` call when `stopped` is false. An empty array already falls through to that case: sorting it is harmless, the hit loop does nothing, and `stopped` should stay false. So the early branch is redundant. I'm removing it and rewording the later comment so it covers both "nothing hit" and "nothing stopped it", rather than routing misses through a helper.

The one real difference is the early `break`. I still need to check two things in the code after the `!stopped` add. First, that an unstopped beam ends the trace the same way, and doesn't carry on from a stale direction or run the loop again. Second, that `stopped` really starts out false. A test should fire an emitter into empty space and into scenery that doesn't stop the beam. Both should give exactly one endpoint 100 units out and a trace that terminates.